The `TestFloorExe` command runs the floor-plan executable on a fixed point cloud and writes its results into a `result` folder, but no test covers it. A broken path, a missing input or a changed output format goes unnoticed until someone runs the command by hand on a workstation. I want a test in the sample test suite that gives the command a known room cloud, runs it end to end through the host, and checks the floor plan it produces: the wall outline, the detected door, and the deviation report. That way regressions in this workflow surface in the normal test run.

The sample test class already gives each test its own temporary working directory and a fresh document built from the host's template. It drives commands through `Run`, so a new test can call the `TestFloorExe` command and inspect whatever the command leaves in the current directory. The constructor receives a `HostFixture` but does not keep it. I need it later to find the tool, so I will store it in a readonly field.

The command itself probably doesn't take arguments. It reads its inputs from fixed absolute locations: a LAS cloud and a transform matrix under `C:\Users\Administrator\Downloads\测试`, and the executable under `D:\测试\dist`. It then writes `result/floor_plan.json` and `result/deviations.json`. Changing the command to accept configurable paths would be cleaner. It would also widen the change beyond this file, though. I'd rather pin the current behaviour first, so the test stages its inputs exactly where the command looks. That means writing to those literal paths, including the non-ASCII folder name, so encoding problems in path handling would show up too.

Rather than ship a binary fixture, I generate the cloud. The room is 5 by 4 m and 2.8 m high, with points every 5 cm. It has a floor, a ceiling and four walls. The south wall leaves out points where x lies between 2 and 3 m and z is below 2 m, which forms a door opening. I write a minimal LAS 1.2 file with point format 0. The header is 227 bytes, each record is 20 bytes, and the scale is 1 mm on every axis. Coordinates are stored as rounded integers, followed by 8 zero bytes for the remaining record fields. I must get the header offsets right: version, header size, offset to point data, record length, point count and the three scale factors. If any of them is wrong, the tool will reject the file or misread the geometry. The matrix file is the identity, so the output coordinates should match the room's own coordinates.

The executable is built under `Tool/Func/dist` next to the host's core folder. The test probably runs under Mono, where a Windows path with backslashes is a single file name rather than a folder chain. I suspect the command checks that the file exists using the backslash name but starts the process by resolving the folders. So I copy the exe to both the forward-slash path and the backslash name, and `chmod +x` the backslash copy so it can be executed. This is awkward, but it matches how the command locates the tool. It is worth a comment so nobody removes one of the copies.

Edge cases include the boundary comparisons in the door cut. Points at exactly x = 2 or x = 3 are left out of the wall too, and at z = 2 the wall resumes. The opening must be wide enough to count as a door but must not break the wall outline. The expected outline is also closed, so its first corner repeats as its last.

The test should pin three things. The walls come out as the single closed rectangle [[0,0],[5,0],[5,4],[0,4],[0,0]], serialized without formatting so the comparison doesn't depend on whitespace. There is exactly one door. The deviation report has four lines. Together these cover input parsing, wall extraction, door detection and the secondary output, without tying the test to internal details of the tool.